The owner-key check reports its outcomes under different names depending on which screen asks. The add-server model speaks of a bad format and a ready key, while the setup store speaks of not-a-key and a loaded key, for what are the same two results. This makes the two flows hard to read side by side and easy to drift apart. I want one shared vocabulary for the check's outcomes, used the same way by both flows, with no change in what either screen shows or does.

Today AddServerModel checks a picked key file with OwnerKeyFile.Check and a null passphrase. It treats OwnerKeyCheck.BadFormat as "not a key": it zeroes the bytes and warns that the app cannot read the file. It treats OwnerKeyCheck.Ready as a key that signs without a passphrase, so it goes straight to AddWithKeyAsync. Anything else asks for a passphrase. The passphrase path follows the same split. SetupStore does the identical thing but compares against NotAKey and Loaded. The enum probably carries overlapping names for these two outcomes, and the two callers each picked a different pair.

I'm settling on NotAKey and Usable. NotAKey already matches the local notAKey flag and the warning text, so BadFormat goes. Neither Ready nor Loaded fits well. A key that still needs a passphrase has in a sense been loaded, and the comment in SetupStore has to explain what Loaded means. Usable says directly that the key can sign as it stands, so both old names go rather than picking one. I'm also not keeping the old names as aliases, because that would leave the same ambiguity in place.

This is a pure rename. Every comparison keeps its shape (equality for the not-a-key and usable branches, inequality for the passphrase prompt), so the other outcomes need no attention here. The enum definition, every return site in OwnerKeyFile.Check and any tests still need updating. A test should pin down three things: an unencrypted key comes back Usable and triggers the add, a non-key file comes back NotAKey and clears the key, and both flows react the same way to each result.